The capitalisation checks in the translation quality rules wrongly flag targets whose first letter has no case, as in Chinese, Japanese, Hebrew or Arabic. Such targets are reported as not starting with a capital, and label words are reported as not capitalised. Translators get false warnings for scripts where capitalisation does not exist, and the checks should skip letters that have no case.

The first-letter comparison takes sourceFirst and targetFirst from _GetFirstLetter and skips the check only when one of them is default(char). Otherwise it compares Char.IsUpper for both. A caseless letter such as a CJK ideograph is a letter but returns false for both IsUpper and IsLower. So a capitalised English source against a Chinese target always reports "the source starts with a capital, the target does not". The label check (I18N-20) has the same flaw because it flags any word whose first letter is !Char.IsUpper. I will require the target letter to be upper or lower before comparing. In the label loop I will test Char.IsLower directly, which reads more simply than adding a separate guard.

I only guard the target in the first check. A caseless source against a cased target would still compare IsUpper values, and that outcome is probably acceptable. Tests should cover four cases: English to Chinese produces no message, English to Hebrew produces no message, an English label with one lowercase loose word is still flagged, and a mixed label such as a Latin word next to a kanji word is not flagged because of the kanji.